The spinner page has three problems. First, pressing the back key while the wheel is spinning, or while a prize is waiting to be collected, closes the page and throws the spin or prize away. Second, after the spinner's rewarded video finishes or fails, the game-over page's rewarded-video handlers stop working for the rest of the session. Third, tapping the spinner's close button twice and then reopening the page straight away can leave it hidden. The back key should close the page only when its close button is showing. Other pages' ad handlers should keep working, and a reopened page should stay open.

Right now, opening the page sets the back action straight to Close, so Escape closes the page whatever the wheel is doing. Close button visibility already tracks the moments when closing is allowed, so I will gate the back action on m_buttonClose.activeSelf rather than track spinner states a second time. Close still resets the default back action, so the rest of that flow does not change. For the test, I will press Escape partway through a spin and check that a prize still comes out.

Both OnVideoSuccess and OnVideoFailed call AdManager.RemoveCallbacks(). Judging from the symptom, that probably clears every subscriber on the rewarded-ad events, including the ones the game-over page adds. The fix is to unsubscribe only the two handlers this page adds, with -=, in both result paths. That keeps the repeat-ad guard the comment asks for without affecting other pages. RemoveCallbacks may have other callers that depend on its current behaviour, and they still need a look. The test should make the spinner video fail because no ad is fetched, then show the game-over page's rewarded video and check that its own result text appears. After a fetch, the reward should still pay out.

For the double close: each call to Close starts a new CloseSequence and overwrites m_closeRoutine. Open probably stops only the routine stored there, so the first routine keeps running and later hides the reopened page. I will stop any existing close routine before starting a new one. UIPage.Close has the same pattern with m_hideRoutine and needs the same fix. Tests should press close twice, reopen at once, and check that the page's content is still there, on both the spinner page and the rank page.